The stdin command console that drives the running scene can press single keys, but it has no way to enter a whole string into a focused text field, such as the player-name edit dialog. Driving name entry by hand means one key per character, or reaching into the InputField directly, which skips real keyboard handling. I want a `type TEXT` command that types the rest of the line as keyboard input, and the console's help text should list it.

Right now the command loop splits each line into `a` and switches on `a[0]`. `key` parses one `KeyCode` and calls `Engine.PressKey`. Any unknown word prints the usage line. Nothing feeds free text. The tests for the name dialog show the gap: one of them sets `InputField.text` directly, and that goes around the typing path a player would actually use. The engine-side `Engine.TypeText` routine needs to exist and act like real typing. That lives in another file and I still need to check it.

I won't take `a[1]`, because names like "Ace Kim" contain spaces and would lose everything after the first word. Instead I take `line.Trim().Substring(4).Trim()`, which drops the command word and keeps the inner spaces. A bare `type` gives an empty string, and that is fine. The header comment and the default usage message both need the new command. The tests should type a name with a space into the dialog, confirm it, and check that the lobby and the other clients see the full name.